The function-object classes in the Trading.Orders option view models (the detail view, the option view and the option list view) capture their owning view model only through a public field. Every place that creates one has to call the parameterless constructor and then assign that field, and CreateOPViewModel also needs its delivery string set the same way. Forgetting an assignment leaves a function that fails with a null reference only when it is invoked later. These objects should be creatable with their captured state supplied at construction time, so a half-initialised instance cannot be handed out.

Right now each of these nested sealed classes derives from FSharpFunc, holds a public field named @this pointing at its owner (OPViewDetailViewModel, OPViewViewModel or OPViewListVM), and declares no constructor. The only way to build one is the implicit parameterless constructor followed by a field assignment. The Invoke bodies then read @this, and in the case of CreateOPViewModel also deliv, with nothing guaranteeing those were set. DetailRequest, the two Detail converters, ExchangeSelected, IsAtmFilter, BuildStrikeRows, the two View converters, EqualsStoreKV, CreateOPViewModel, MakeOPViewModelInfo, IsDispYearMonth and RequestOptionSymbols all follow this pattern.

The cause of the fragility is simply the split between creation and initialisation. A call site that creates the object and passes it straight into a subscription or a sequence pipeline can easily drop the assignment, and the failure shows up only when the callback fires, possibly on another thread and far from the construction site. I want each class to take exactly the state it closes over as constructor parameters and assign it right there.

I am adding an internal constructor to each class rather than making the fields readonly or private. The fields are public and may be read or written elsewhere, probably by the owning view models, and this change is about making construction safe, not about reshaping the field surface. Keeping the fields as they are means nothing that reads them breaks. Internal visibility matches the classes themselves, which are already internal, so the constructors add no new exposure. I am not adding a parameterless overload beside them; once a class declares a constructor the implicit default one disappears, and that is deliberate, because it forces every creation site to supply the owner.

That consequence is the main follow-up. Every site that does a bare new on one of these classes and then assigns @this (or deliv) stops compiling and has to switch to the new constructor. Those sites probably live in the same view model classes, near where the callbacks are wired up, and I need to go through each one. The [Serializable] attribute stays on every class; the binary formatter does not call constructors, so deserialisation is unaffected, though anything else that relies on a default constructor through reflection would need a look. For CreateOPViewModel the parameter order is owner first, then the delivery string, matching the field order, and callers must pass the same deliv value they previously assigned. BuildStrikeRows gets its constructor placed after its field rather than before, which is purely cosmetic.

Edge cases are few. Nothing stops a caller from passing null explicitly, and I am not adding a guard, since the old code had no check either and the aim here is to make the intended value part of construction. Callers that previously assigned the field after some intermediate step must be checked so that the owner is already available at the point of construction; in a view model constructor that means using this, which is fine as long as the callback is not invoked before construction finishes.

A test should build each function object through its new constructor and confirm the field holds the passed owner, and for CreateOPViewModel that deliv matches too. Beyond that, exercising the existing paths, such as an exchange selection, the ATM filter, and the option symbol request, through the view models should behave exactly as before, which pins down that the call sites were converted correctly.